Two test classes for the cadUIDotNet property panels each keep their own private copy of the helper that simulates a user's left click, and of the helper that calls a control's protected event method. The two copies have already drifted apart: they fire the mouse-up in different places relative to the click events. So the same "click" means different things depending on which test file it is in. There should be one shared definition of a click, used by every panel test, with a single documented event order, so that tests agree on what the user did.

Today each test class carries a private static Call that looks up a non-public instance method by name and argument type through reflection and invokes it on the control. Each also has a private static Click that builds a left-button MouseEventArgs at (5, 5) by default and fires the mouse and click handlers in sequence before calling Ui.Pump. In the font/pen/tree test file, Click fires OnMouseDown, OnClick, OnMouseClick and then OnMouseUp. In the text/switch/option test file it fires OnMouseDown, OnMouseUp, OnClick and OnMouseClick, and the doc comments describe those two different orders. The Call in that second file also has a ternary that picks typeof(EventArgs) when the argument's type is EventArgs and args.GetType() otherwise. Both branches give the same type, so it behaves like the plain version and only makes the copies look more different than they are.

The root cause is duplication. Nothing keeps the copies in step, and they have already drifted on the one thing that matters, the event order. A test that passes in one file may pass only because of how that file happens to sequence mouse-up and click. The Ui class already gathers the shared test plumbing, with the exception rethrow and Pump, so it is the natural home for these helpers.

I'll move Call and Click into Ui as public statics and delete both private copies. I keep the simpler Call. For Click I take the order pressed, clicked, released: OnMouseDown, OnClick, OnMouseClick, OnMouseUp. Inside Ui it can call Pump directly. I could have kept one file's helpers and made the other file call them, or put them in a base test class. But Ui is already the static utility class both files use, so adding them there needs no new inheritance. Because Ui may not import System.Reflection, I'll spell out System.Reflection.BindingFlags in full there rather than touch its usings.

The edge case I have to respect is that the text-entry tests will now get OnClick before OnMouseUp instead of after. The commit-on-leave test, for example, clicks another row to end editing. If any editor control reacts differently when mouse-up comes last, those tests may change behaviour. I need to rerun them and not assume they still hold. Call itself matches the method by exact argument type. EventArgs.Empty resolves the EventArgs overload, while KeyEventArgs and MouseEventArgs resolve theirs, so OnKeyDown and OnSelectionChangeCommitted lookups should still work. The latter is looked up on typeof(ComboBox), so the type parameter stays.

Every call site changes to Ui.Click or Ui.Call. That covers the font combo box's Enter and leave paths, the image-list selection, the pen and line-type clicks, and the tree double-click in the first file. In the second file it covers Type, the commit-by-click path, the switch, option and button rows, and the group expand/collapse rows. The local Key helper in the second file stays but routes through Ui.Call. After the move, the System.Reflection using in both test files may be unused, which still needs a look.

No new test is needed for the helper itself. What should be pinned down is that the existing panel tests pass unchanged against the single click definition. That means the recorded panel.Changes sequences, the combo box closing and committing to the selected index, the text box committing on click elsewhere, and the group rows toggling visibility. Those confirm that one event order serves all of them.